While recording in the PIDs display, a low-memory warning does not show the low-memory advice: the memory event goes to the long-collection handler instead. The long-collection limit also never fires because its timer is never started, though it is stopped on exit. Users should see the right warning in each case, so they can free RAM or stop a long recording.

On entering recording, the display sets RecordOrPlaybackState.RecordingData and subscribes MemoryMonitor.MemoryLow to OnCollectingDataItemsTooLong. FireExitedDataItemDisplay then unsubscribes that same handler and stops collectionTimer. So a low-memory event probably produces the long-collection message rather than the one built from YourSystemIsRunningLowOnMemoryTryClosingSomeApplicationsToFreeUpRAM. Also, nothing on entry starts collectionTimer, so the long-collection check never runs. OnMemoryLow exists but takes System.Timers.ElapsedEventArgs, which does not fit a memory event. That mismatch is likely why the wrong handler was wired in.

I will change OnMemoryLow to take a plain EventArgs and attach it on entry. The detach on exit must name the same handler so the subscription is really removed. I will also start collectionTimer on entry to pair with the existing Stop. I still need to confirm the timer's Tick is wired to OnCollectingDataItemsTooLong and that its interval is set somewhere. I also need to check which thread MemoryLow is raised on, since ShowCollectionLimitDialog shows UI. Tests should pin three things: entering starts the timer and exiting stops it; raising MemoryLow while recording shows the low-memory explanation with the true flag; raising it after exit shows nothing.